List items across the example and recent-project windows read and write their data attributes through bare numeric positions such as 0, 1 and 2. Nothing ties a position to its meaning, so a reorder or a new attribute can silently break the lists. Every attribute access should use named positions that make clear what each slot holds.

UIBrandItem.UpdateShape shows one attribute at showSize and shrinks the other to hideSizeVector, based on SelectedState. For Selected1 and Selected2 it shows _attributes[1] and hides _attributes[0]; otherwise it does the reverse. The index 1 only means "the white image" because BuiltInExamplesWindow fills a category's slot 1 with image2, and slot 0 with image. That coupling is invisible from either file. I want named, per-list index enums (a category enum with ColorImage, WhiteImage, Data and a Count, plus matching ones for levels, sources and recent paths), cast to int. A plain const int per class is an option, but an enum groups the slots per list, and Count also sizes DataListItem.

Behaviour must stay the same. ColorImage has to stay 0 and WhiteImage 1 so the selected branches still show the white image. The windows building DataListItems and calling GetData need the same swap. A test should check that in Selected1 and Selected2 the white image has showSize and the color image has hideSizeVector, and that otherwise it is reversed.